The WebDAV entry-to-file mapping is unreadable. MapFile takes an entry type named `a.af`, and every field is read through opaque accessors like `A()`, `d()` and `C()`. Nobody can tell which field is the href, the name or the folder flag, so reviewing or fixing the mapping is guesswork. Make the mapping read in terms of the WebDAV client's own item model, with the same behaviour as today.

Today MapFile takes an `a.af` and calls a set of single-letter methods. From how each result is used, I infer them: `A()` goes into Id, `d()` into Name, `D()` and `a()` into the modified and creation dates. `C()` is the folder flag, `c()` the MIME type and `E()` the size. These look like the WebDAV client's `Item` members Href, DisplayName, LastModified, CreationDate, IsCollection, ContentType and ContentLength. So I'll change the parameter to `WebDAVClient.Model.Item` and read the named properties. The other approach would be to keep the opaque type and add comments, but that leaves the real problem, which is that the type itself says nothing.

Behaviour must stay the same. A null entity still returns null. The MIME fallback still picks between the two StringTable defaults based on the folder flag. The size fallback stays as it is: ToString() never returns null, so the `??` branch to GetStringAlt09 can never fire. I'll leave that alone rather than quietly change it. Callers that pass `a.af` probably need updating, and so do any overrides of this virtual method. Related helpers in PageCacheExtensions are getting readable names too. A test should map an Item with a null ContentType for both a collection and a file, and check each field maps across.